After switching the calibrator to measure mA with ChangeToMeasure_mA, the channel reading it reports can show the wrong channel type, because the channel type is read from a query that does not reflect what the switch writes. The reported measuring channel should match the channel just selected, so callers can trust the reading's ChannelType.

Today GetChannelType sends "MEAS:CHAN?" and parses the reply. The ChangeToMeasure_* methods, however, set the measuring channel by writing the channel list, and the measuring channel is the first entry of CHANnel:LIST?. So after a switch, "MEAS:CHAN?" can disagree with what was just configured. A fix on the parsing side would not help, since the source of truth is the list. I'll build GetChannelType on GetChannelList through ConvertResponse, taking list[0]. If the list is empty, it returns ChannelType.Unknown rather than throwing. I'll also document that rule on the method.

GetChannelReading probably depends on GetChannelType, so its ChannelType should follow the same source. That still needs a check, as do any other callers. In the existing live-readings test, I'll extend the mA scenario: call ChangeToMeasure_mA, then assert that GetChannelReading().Result.ChannelType is ChannelType.mA. The reading path probably also queries a plain "MEAS" key on the fake instrument, so I'll give it the same "4.0125 mA" reply as "MEAS:VAL:CURR". That way the test pins down the round trip from write to read.